Audit events sent to the EFR all carry the same timestamp: the moment the plugin's static audit events were first created, not when each event actually happened. Each audit record should carry the current time when it is used, so the journal reflects real event times.

Today the AuditEvent constructor stamps DateTime with System.DateTime.Now.ToSortableString() once. The instances are static readonly fields such as PluginStarted, so construction happens once, when static initialisation runs. Every later logon, logoff or store-property change reuses that frozen value, which is why the journal shows stale dates. I could create a fresh AuditEvent per occurrence, but the code plainly uses shared static instances keyed by code, title and description. The smaller fix is to keep those instances immutable and make DateTime a computed getter that reads the clock on each access.

The catch is that two reads of DateTime on the same instance can differ. Callers that read it once while building a message are fine. Any caller that reads it twice still needs a look. The Job13 test should pin this down. It records a time truncated to whole seconds before running logoff and logon, then asserts that every audit's "D" is at or after that time.